The install progress loop and the existing-install lookup are harder to read than they should be. The variable that stores the last percentage shown is named `graceful`, which says nothing about its purpose. The found-install result is named `ex` inside a block that catches `Exception`, so it reads like an exception. The percentage calculation also carries a needless cast. I want these tidied with no change in behaviour.

While the core process runs, the loop polls every 120 ms. It computes a file percentage from `tail.Count` against `p.ExpectedFileCount`, caps it at 99, and clamps it so it never drops below the last value before emitting "files" or "finish". That last value lives in `graceful`, a name that hides the fact that it is the highest percent shown so far. I'll rename it `shownPercent`. The expression `(long)tail.Count * 100L` has a redundant cast, because multiplying by `100L` already makes the arithmetic long. Dropping it keeps the overflow protection the comment promises, and the result is identical. The cap at 99, the clamp, and the choice between "finish" and "files" all stay as they are.

In the registry lookup, the `Existing` instance is called `ex` inside a `try` whose `catch (Exception)` returns null. A reader naturally takes `ex` for an exception, so `found` is clearer. Its `Dir` and `Version` assignments and the return stay the same. These are pure renames, so no behaviour change is expected. Existing tests that scan source with regexes probably still need a look to confirm they don't depend on the old spellings. Any test should simply confirm that progress never moves backwards and that a missing directory still yields null.